Today the code that prepares lmutil always hands back the path of the copy in the temp folder, even when that copy could not be written or its signature does not verify. Callers may then run a stale or unverified executable, and a failure during extraction escapes as an unhandled exception. The wanted outcome: no lmutil is run in those cases, and the reason is logged.

Right now LmUtilExe calls GTResourceExtractor.Extract with the embedded lmutil resource, the temp folder from GTAppUtil.GetTempFolder(), the name "lmutil.exe" and true. It discards whatever Extract returns and then unconditionally combines the temp folder with "lmutil.exe". So if Extract reports failure, because the file is locked, not writable, or the signature check fails, we still return a path. Whatever sits there, possibly an older or foreign file, gets run. Any exception thrown inside Extract or GetTempFolder also propagates straight out of a helper that callers probably treat as cheap.

I want to use Extract's boolean result: return the combined path only when it is true, and otherwise return string.Empty. I'll also wrap the call in a try/catch that logs a warning with the exception message and returns string.Empty. For that I need an NLog Logger on the class, obtained with LogManager.GetCurrentClassLogger(), which means adding the NLog using. I prefer an empty string to throwing or returning null because the method's result is a path string. Callers still need a look to confirm that an empty path leads to lmutil being skipped rather than to an attempt to run "". A test should pin down that a failed extraction yields string.Empty, that a thrown exception is logged and also yields string.Empty, and that success still returns the temp-folder path.